The MySQL helper in talveVik has several problems. Each call to connect opens a new connection and leaves the previous one open. One method reports its connection error with the misspelled id "errrorconn" instead of "errorconn", so error handlers have to match both spellings. If an exception is thrown while a query's reader is open, the reader is never closed, and later commands on the same connection can fail. The duplicate-value check looks only at the first matching row, so it can miss a real duplicate. All of these should behave correctly.

Today the connect routine creates a new MySqlConnection on every call and assigns it to SQL_cn. The old object is simply dropped while still open, so it stays open until the garbage collector reaches it. The simplest fix is to call CloseDb first, then build and open the new connection. I need to confirm that CloseDb copes with SQL_cn still being null on the very first call, or with a connection that is already closed. Otherwise the new call could throw inside the try and report a connection error that never happened.

The misspelled "errrorconn" is a one-word fix. Any handler that currently matches on that spelling will stop matching. Those handlers probably live in callers that still need a look. Since the old comment asked handlers to allow for both spellings, most of them likely already accept "errorconn".

Every reader-based method calls cmd.ExecuteReader into a plain local and closes it at the end. If Read, a field conversion or anything in between throws, the jump to the catch skips dr.Close(). MySQL allows only one open reader per connection, so the next command on the same connection is likely to fail. Declaring each reader with a using declaration ensures it is disposed on every path. I considered moving Close into a finally block in each method, but a using declaration is one word per site and keeps each method's shape. The existing dr.Close() calls can stay, because disposing a closed reader is harmless. The commands are still disposed only on the normal path. I am leaving that as it is here.

The duplicate check reads rows that match the value and sets val to true when a row carries a different id. The unconditional break means only the first row is examined. If that row is the record being edited, a second row with another id goes unseen and the check wrongly reports no duplicate. Breaking only once val is true keeps scanning past rows with the same id and stops at the first real duplicate. When no duplicate exists, the loop now reads every matching row, which costs a little more but is correct.

Tests should cover the following. Connecting twice leaves exactly one open connection, and the earlier one is closed. A first connect with no prior connection succeeds. A failure in the affected method raises OnError with "errorconn". A query that throws partway through reading does not block a following query on the same connection. In the duplicate check, rows ordered so that the first match has the same id and a later one has a different id return true. Matches that all share the id return false. No matches also return false.